The Shtrih-M device manager compares fiscal printer result codes against bare integers such as 0, 55, 73, 78 and -34. Nobody can tell what each number means without the driver documentation. Every such comparison and assignment should name the error it stands for, with no change in behaviour.

Right now the connection code treats FPC.Connect() returning anything other than 0 as a failure. It checks ResultCode == 55 after the storage version query and, in that case, only clears IsOnlineFP. The code then relies on CheckError seeing that same code. Other parts of the manager do the same kind of thing: 0 after ContinuePrint, SetDate and ConfirmDate; 73 and 78 as session states; -34 for out of paper. The ErrorFP enum is already used in a switch (ErrorFP.WaitCommandPrint). So I will cast its members, NotError, NotForCurrentFP, SessionClose, Session24Hours and NotPaper34, rather than add a separate set of constants. This keeps one vocabulary for result codes.

The risk is that the enum values do not match the literals. I need to confirm that NotError is 0, NotForCurrentFP is 55, SessionClose is 73, Session24Hours is 78 and NotPaper34 is -34. If one is off, the code would quietly change behaviour, for example treating a failed connect as success. A test should pin those numeric values down. It should also check that a result of 55 still clears IsOnlineFP and does not return early.